The fee configuration page can show the wrong fee tables. When the active catalog changes, the page does not rebuild, so a catalog that has its own composite unit price (综合单价) table is not shown. The page should always follow the current catalog. It should use the nearest catalog, walking up from the current one, that actually has a composite unit price table. A new project falls back to the project itself.

Today BaseFeeConfigStore walks up from the catalog while FyTables is null or empty. It stops at the first catalog that has any fee table at all. A catalog can hold some FyTables but no composite unit price table, and it then becomes TablesOwner, so the page has no zhdj table to build its tree from. I want the loop to skip a catalog unless FyTables contains a table where IsZhdjTable() is true. The fallback to the starting catalog when nothing is found stays the same. I also need to update the class summary and the TablesOwner doc comment to match.

The store only gets the right owner if it is rebuilt for the current catalog. So the form has to subscribe to DocumentWorkspace.ActiveCatalogChanged in Init and call RefreshData. It must unsubscribe in Dispose. RefreshView should rebuild the data, except when isOnlyRepaint is set, where it only invalidates the trees. A test should add a nested catalog that has its own zhdj table with a named item, then switch ActiveCatalog to it. It should assert that the single root node's Tag is that table's FyItems and that the first child shows the item's name.